The publisher add-in still relies on bare literals. The publish form selects dropdown entries by raw index (0 and 1), and the publish service passes raw progress percentages and the "mppfile"/"projectId" strings inline. A reader cannot tell which mode an index means, and reordering entries or changing a key means hunting down scattered literals. Selection and linking should read in terms of meaning, with behaviour unchanged.

The form sets `ddlPublishMode.SelectedIndex` to 0 in three places: the constructor default, the fallback in the load handler when `IsMppFileIntegrationEnabled()` is false, and the fallback after reading the current project. It sets it to 1 when `LastPublishMode` is `PublishMode.Link`. The surrounding code already reasons in `PublishMode` values, and the comment even says "fall back to the first publish mode", so the intent is Import and Link. I replace the literals with casts of `PublishMode.Import` and `PublishMode.Link`. That keeps the code tied to the enum the `PublishMode` property probably reads back from the selected index. A separate lookup from mode to index would be more work for the same result.

The cast only holds if the enum's underlying values match the dropdown item order, Import at 0 and Link at 1. I still need to check the enum definition and how the items are populated before relying on it. The link service gets the same treatment: named progress steps for delete, link and calculate, and shared keys for the mpp source type and project id, so `IsProjectLinked` keeps its case-insensitive match. A test should pin down three things: a project last published as Link selects Link, the fallback to Import when the feature is off, and linked-project detection.